The player application controller's own Application namespace now has interfaces with the same names as the data model ones: IExecutableApplication, IBusConnector, IBusChannel, IBusCluster and IApplicationProcess. Because of this, the notification code no longer resolves these names cleanly. Handlers notified when an executable application is set are also not told what changed or how. The code should build, and the newly set application should be reported as an added entity.

This notification file imports both torneTec.Veos.Libraries.DataModel and the controller namespaces. Once the controller defines its own IExecutableApplication, IBusConnector, IBusChannel, IBusCluster and IApplicationProcess, every unqualified use here becomes ambiguous. I could fully qualify each use, but the neighbouring files handle the same clash with per-file using aliases. Here all five names should bind to the DataModel types, because this code works with data model entities. I'll alias them the same way as the neighbouring files, so the method bodies stay as they are.

While I'm in this area, the call to NotificationExecutableApplication.Notify passes only the application, the handlers and executableApplication?.DataModelEntity. Notify probably now also takes the changed entity and a change type, and I still need to check its new signature. When a new executable application is set, I'll pass its DataModelEntity as the changed entity and ChangeTypesEnum.Add as the change type. The null-conditional still yields null for a missing application, so Notify must tolerate a null changed entity. A test should check that handlers receive Add together with the application's data model entity.